When publishing HE-AAC over RTMP, the audio config header that is sent carries only the first two bytes of the AudioSpecificConfig. The four-byte explicit HE-AAC config gets cut short, so receivers may decode the stream wrongly. The header should carry the full config for every profile.

Right now, when AudioChunksTillConfig hits zero and isAudioSpecificConfig is set, the code builds a fixed four-byte message. That message is the AudioControlByte, a 0x00 packet-type byte, and exactly two bytes copied from AudioSpecificConfig. The comment even admits the assumption. Two bytes suits AAC-LC, but HE-AAC with explicit signalling has a four-byte config, and its tail is silently dropped. The fix is to size messageData as 2 plus AudioSpecificConfig.Length and copy the whole array. I won't special-case lengths by profile, because the encoder already produces the right bytes. A config shorter than two bytes now yields a shorter message and no longer throws. Whatever goes into the chunk built from messageData probably needs a look to confirm it takes its length from the array.

For the test, I'll drive an RTMPPackager with Profile AACHE to the publishing state over a loopback socket, then encode silence. The bytes sent should contain 0xAF, 0, and then the reference encoder's full config, six bytes in all.